When a stock check fails, the error message currently comes from the "Not_enough_stock" wording. We want both stock shortage errors to show the "Insufficient_stock_balance" wording instead. That makes the message state plainly that the on-hand balance is short, and keeps it consistent with how stock balance is described elsewhere.

There are two validation paths. One compares a rounded balance against the rounded wanted quantity per key and reports the item with k[1] and k[2] appended. The other compares balance with quantity and reports the itemCode. Both set proceed to false and call DisplayErrorMsg with FrmMain.GetWord("Not_enough_stock") plus the item details. The fix is to change the lookup key to "Insufficient_stock_balance" in both places. The rest of each message stays as it is: the " : " separator, the item identifiers, and the comparisons.

I am changing the key, not the translated text behind "Not_enough_stock", because that key is probably used elsewhere. Editing its text would change those other messages too. The new key has to exist in whatever dictionary GetWord reads, for every supported language. I need to check that, or add the entry, because a missing key might show a blank or the raw key name. A test should trigger each shortage path and check the displayed message starts with the new wording.